In the data import grid, a user can type a default value into the 默认值 column by hand instead of picking one through the lookup dialog. The import ignores that typed text. It writes whatever hidden ID was left from an earlier lookup, or an empty value if no lookup was ever used. The typed default is lost, or a stale one is imported without any warning. A hand-typed default should be what gets imported. Values chosen through the lookup should still import as their ID.

Today the lookup handlers put the selected ID (InCliClassID) into the hidden 默认值ID cell and the display name (CliClassName) into the visible 默认值 cell. When the import builds drImport, it fills the target column from r["默认值ID"] whenever 默认值 is non-empty and the row is not a primary key. Typing into 默认值 by hand never touches 默认值ID. So the import stores an ID from an earlier lookup, which may no longer match the visible text, or an empty string if no lookup was used. The existing comment even admits that a hand-typed default leaves 默认值ID unchanged.

I see two parts to the fix. First, when the user commits a hand edit to the 默认值 column, 默认值ID has to be cleared. Hooking CellParsing on xfdgImportData does this well. It fires only when the user's edited text is committed, not when code assigns CurrentCell.Value, so the lookup handler's own writes are not undone. The handler checks for a real row (RowIndex ≥ 0) and the 默认值 column by name, then sets 默认值ID to DBNull.Value. Second, the import should use 默认值ID when its string form is non-empty and fall back to the 默认值 text otherwise. DBNull.ToString() gives an empty string, so a cleared ID naturally takes the fallback.

One order I still need to confirm is that the lookup path sets the ID after any parse of the same cell, so a selection is not wiped right away. It probably is, because the handler writes both values directly. The comments in the lookup handler and the import loop should be updated to describe the new behaviour. A test should cover three cases. A lookup selection imports its ID. A hand-typed value after a lookup imports the typed text, not the old ID. A typed value with no prior lookup imports the text.